After a charge is stopped, the connector goes idle, but the meter values it sends next, without a transaction, are treated as a sign that it was charging before a reset. That puts the idle connector back into its phase balancer, which may then send it charging profiles. An idle connector's meter values should leave it out of the balancer.

When a MeterValues request comes in, ChargePoint checks whether the connector is marked as not charging. If it is, the code logs "Recovered (It was charging) on Galroro Reset" and calls MyInstall.AddConnectorToBalancer. That makes sense after a reset wipes the charging state while a transaction is still going. It is wrong right after a stop. The pilot change makes the program ask for meter values, and the idle connector answers with TransactionId 0. Meter values without a transaction do not mean a charge was running, so I will also require MetVal.Request.TransactionId <> 0 before recovering. The connector's own state cannot tell the two cases apart, because it is not charging in both.

In the serial link test, after the stop I will note the log position and wait for "msg=MeterValues" and then "answer MeterValues". Then I will force the PHASE1 balancer to balance and give it a couple of seconds. The test should show ChargingConnectors is 0 and that no SetChargingProfile appears in the log after the stop.